The serial bridge cuts messages at the first colon in both directions. A device sending "JAVA:12:30:EAVA\r" reaches the pipe client as "[COM3]:12" rather than "[COM3]:12:30". A client line "[COM3]:12:30" reaches the port as just "12". Payloads such as times or key:value pairs therefore arrive corrupted. Each direction should forward the whole payload unchanged, colons included.

Right now `Sp_DataReceived` recognises a framed line by the "JAVA:" prefix and the ":EAVA\r" suffix, but then takes `data.Split(':')[1]`. That is only the text between the first and second colons. The pipe loop in `Form1_Load` has the same flaw: it takes `line.Split(':')[1]` as the info for "[COMn]:..." lines, both for the console message and for the write. The framing is already fixed-width at both ends, so the payload is whatever lies between them. I'll take `data.Substring(5, data.Length - 11)`, where 5 is the length of "JAVA:" and 11 is that plus ":EAVA\r".

On the pipe side the port name is still everything before the first colon. Splitting with a count of 2 keeps the rest intact. A payload with no colons behaves as before. "JAVA::EAVA\r" yields an empty payload. The port lookup and the silent drop of unknown ports stay as they are. I'll update the comment example too.

Tests should pin down several cases. "JAVA:12:30:EAVA\r" on COM3 must come out of the pipe as "[COM3]:12:30", and an unframed line must not be piped. A client line "[COM3]:12:30" must reach the device as "12:30", while a line for a closed port is dropped. That needs a shared fixture with a pty pair and a long-lived pipe client. Its listening Form1 probably means the existing close-on-disconnect test has to clear the stale pipe socket before starting its own server.